When LoadSavedThumbsAfter is called several times before the saved drawings finish loading, each call starts another loading pass. This probably duplicates saved drawing thumbnails and wastes work. Loading should start only once, however many times it is requested while a load is already running.

Right now LoadSavedThumbsAfter checks only SavedDrawingsLoaded before it starts the LoadSavedThumbs coroutine. That flag probably only turns true when the coroutine ends. So a second request arriving mid-load passes the guard and starts a parallel coroutine, which can build the same thumbs twice. I'll add a private in-progress flag. The method sets it right before StartCoroutine, and the guard rejects calls while it is set. Doing this in the caller is simpler than having the coroutine bail out itself, and it keeps the public SavedDrawingsLoaded property unchanged.

Edge cases: the in-progress flag should probably be cleared when LoadSavedThumbs finishes, or when savedDrawingsLoaded is reset, so a later reload isn't blocked forever. That coroutine body and any reset path still need a look. A test should call LoadSavedThumbsAfter twice in one frame and check that only one set of thumbs is created.